A member who has forgotten their web password has no way to get a new one from the sign-in pages. The member sign-in page links to /Login/MemberRequestPassword, but nothing answers there. Members should be able to open that page and identify themselves by member number, payroll number, ID number or FOSA account number. They confirm the phone number or email we hold for them and then receive a fresh password by SMS or mail. That password must let them sign in, and they must change it before using the portal. A mismatched phone or email should be refused with a clear reason.

The login controller currently serves the shared sign-in set-up and the member and payroll sign-in pages. The member page's GET builds the login-using choices, sets ViewBag.saccoSettings and renders "Member". There is no action behind /Login/MemberRequestPassword, so the link on that page leads nowhere. I want a GET and a POST for that route, both anonymous, and both signing the user out first so a stale cookie does not carry over. The form page needs the same kind of login-using dropdown: Member No, Payroll No, ID Number and FOSA Account No, with memberno selected. I'm putting that page set-up in one private helper so the error paths can re-render it with the choices intact.

The real work belongs in UserManager.ProcessMemberPasswordRequest. It takes the login-using field, the search value, email, phone and saccoSettings, and reports the member and a fail reason. I won't rebuild member lookup and verification in the controller. The call generates and stores a password and probably queues an SMS, so I wrap it in mDAL.BeginTrans. I roll back when it returns false and commit on success, so a failed check leaves no half-written state. On failure I show "Error Processing Password Reset Request: " plus the fail reason and keep the form. On success I render RequestPasswordInfo with a success message. A LantaBexException shows its message on the form. Whether the transaction needs rolling back on that path is worth a look. I also need to check that the MemberRequestPassword and RequestPasswordInfo views exist.

A test should go through the whole flow. It checks the link on /Login/Member and posts with a phone number written with spaces. It asserts the exact success message and pulls the password out of the outgoing SMS. A wrong phone must give the verification-failure message. Signing in with the new password should land on MemberLoginVerification, and the member home should redirect to MemberChangePassword.